When the viewer starts, the resource download panel and the download error menu show at once, even though nothing is downloading and nothing has failed. Both should stay hidden until a download begins or reports an error, so users do not see a stray progress panel or a false error.

The startup code builds a "UIRoot" object under the download object and adds ViewerResourceDownloadView to it. The view's children, "resourceDownloadPanel" and "errorMenu", then keep whatever active state they were built with. Probably that state is active, which is why both appear before any progress or error event arrives. The simplest fix is in the setup code: right after adding the view, I find both children by name and deactivate them. A progress or error event should then bring them back. I could instead have the view hide its own children in Awake or Start. But the setup already wires the hierarchy up by hand, so hiding them there keeps the starting state next to the construction. I still need to check that the view's progress and error handlers actually activate these objects.

The existing viewer test should pin this down. Once the view exists, it should assert that neither "resourceDownloadPanel" nor "errorMenu" is activeSelf. After an AssetBundleShowDownloadErrorEvent with true, it should assert that errorMenu is active. The current checks on the "42%" text stay as they are.